Reinforcing a necklace or ring in the inventory can't find the selected target item again after the material item is consumed, so the slot index comes back as -1. Other part types such as wings work. Necklaces and rings should be found the same way, so their reinforcement completes correctly.

The method that finds which acquired item is marked for reinforcement switches on eParts. Each case walks the matching list in g_Aquired_SlotList, and when it finds the item with bSelectedForReInforce set it returns that item's IndexOf. When nothing matches it returns -1. There is no case for NECKLARE or RING, so for those parts it falls through to -1. After a ring's material is removed, the code that looks up the target's slot again gets -1 instead of the new position.

The fix is to add two cases shaped like the existing ones: one that scans SlotPartItem_Necklare and one that scans SlotPartItem_Ring. I could make this generic with a part-to-list lookup, but that would change every branch. Copying the pattern keeps the change small and consistent. A test should reinforce ring index 0 with the ring after it as material. It should check that the logged "후 iCurrentSlot_Index" is 0 and that one ring remains at StrongLv 1.